Test result descriptions show message types by interpolating the raw `msgType` value. That gives the enum's default text, not the name the message type is meant to be reported under. Reports across the PD test scripts should name message types consistently with their declared names, so reviewers can read and compare Pass/Fail descriptions reliably.

In this script, the Fail branch and the non-Reject branch both build the description by interpolating `RejectMsgDUT.msgType` and `PPSSourceCap.msgType` straight into the string. That uses the enum's default ToString. The other scripts do the same with String.Format, plain concatenation, and even the literal `MsgType.REQUEST`. The message-type enum probably carries a declared display name that differs from the identifier, so the reports show the wrong text. The fix is to call `DeclaredName()` at every place a message type goes into a description. I am not changing the enum's ToString or the report sink, because other code may depend on the identifier text for comparisons or lookups.

The wording, the index, and the Pass/Fail logic all stay exactly as they are. Only the rendered type name changes. The same edit has to go into every script that formats `msgType`, including branches like "UUT failed to respond" and "Tester didn't initiate". A test should check that a Reject response produces a description containing the declared names of Reject and the PPS Source Cap type, not the raw enum identifiers.